When several requests fail with an unauthorized or expired-token response at about the same time, the app can pop up more than one sign-out alert, because each failing request decides on its own that no alert is showing. The user should only ever see one session-expired or sign-out alert at a time, no matter how many requests fail together. The guard must also never get stuck: if no alert ends up on screen, a later failure must still be able to show one. The other app variant has the same problem and needs the same outcome.

Today HandleUnauthorized and HandleTokenExpired both test IsShowingSessionExpiredAlert on whatever thread the failing request reports on, and then post the alert to the UI thread. The comment says the flag is set and cleared only inside UI-thread callbacks. So there is a window between the check and the UI callback running. Two requests failing close together can both see false, both pass, and both post an alert. Since the two handlers share the flag, one of each can also slip through together.

I want the check and the set to be one atomic step on the calling thread, before anything is posted. I'm adding a small TryClaimSessionAlert that tests and sets the flag under a private lock object, and putting it last in the condition so it only claims after the user-id match passes. A plain lock is the simplest choice for a bool flag and keeps the field as it is. Setting the flag earlier inside the UI callback would not help, because the race is between background callers. Once the claim moves outside the UI thread, every path that posts nothing has to give it back. That means the inner else branch, where the handler decides not to post, and the catch block. Otherwise one exception would block all later alerts. Clearing on dismissal stays with the existing UI callbacks, and I still need to check that those callbacks don't set the flag again in a way that now conflicts. The second variant file has the same two handlers and gets the same treatment.

A test should fire both handlers from several threads at once for the current user and check that exactly one alert is posted. It should also check that a call for a different user id does not take the claim. Finally, it should force the no-post path or an exception and confirm that a later call can still show an alert.